The switch on 路面状況CODE that decides which input grid and pavement-composition controls go on each 本管 tab uses bare numbers (0 to 10) for the surface types. Only some of them have a comment saying which type they mean. That makes the mapping hard to read and easy to get wrong, and it can quietly drift from the shared surface-type definitions kept elsewhere in the project. I want each case to refer to its surface type by name, from the same shared definition the rest of the system uses. Every code must still produce exactly the same tab contents as it does today.

Right now the tab-building code switches on value.路面状況CODE using integer literals. For 3 it adds the L形側溝 grid and for 4 the 境界ブロック grid. 9 and 10 give 土砂堀 and 特殊堀, 7 gives U字溝, 6 gives 植栽ブロック, 8 gives 植樹帯 and 5 gives 歩道止石. The three pavement-related codes do more. Code 0 (舗装歩) and code 1 (舗装車) each add their grid plus a label captioned "舗装構成番号" and a 舗装構成 button. Code 2 (街渠) adds its grid and a label captioned "仮復旧舗装構成番号". The meaning of each number lives only in trailing comments, and 0, 1 and 2 don't even have those on the case line. If anyone renumbers or adds a surface type, nothing here will notice.

CommonConst already has a 本管_路面状況 enum, and I want the cases to use its members, cast to int because 路面状況CODE is numeric. I'm keeping the switch subject as an int instead of casting value.路面状況CODE to the enum. That keeps the change confined to the case labels and leaves the way the value is read untouched. An int cast of an enum member is a compile-time constant, so it is valid as a case label. If two members share a value, the compiler will also reject duplicate labels, which is a small extra check. I'll keep the existing trailing comments even though they become redundant, so the diff stays minimal.

The main risk is a mismatch between the enum's values and the literals. I still need to confirm these values in CommonConst: L形側溝 = 3, 境界ブロック = 4, 歩道止石 = 5, 植栽ブロック = 6, U字溝 = 7, 植樹帯 = 8, 土砂堀 = 9, 特殊堀 = 10, 舗装_歩 = 0, 舗装_車 = 1, 街渠 = 2. I also need to confirm that the enum's underlying type is int. Anything after the 街渠 branch, such as a default, should stay untouched. Other places in the project that compare 路面状況CODE against raw numbers probably deserve the same treatment, but that needs a separate look and isn't part of this change.

A test should walk every code from 0 through 10 and check the controls added to the tab page. The right grid must be created for each code. The label captioned "舗装構成番号" must appear only for 0 and 1. Code 2 must get the "仮復旧舗装構成番号" caption. An unknown code should behave as it did before.